Many event-argument classes in the core are empty, so providers and the code that raises their events have nothing to pass or read. A code-issue check has no scope, provider or list to collect issues into. Command events give only a raw GUID string. Context, string and language checks carry no parameters or result. Document text changes say nothing about what changed. The sharing and text-buffer disposing events carry no message, flag or buffer. Each of these needs the data its event describes. Stale duplicate definitions, such as the project-configuration and testing discovery args, should go.

Right now most event-args classes in DevExpress.SolriNex.Core are just empty subclasses of EventArgs. Providers such as ContextProviderBase already expect to call SetValues on a ContextSatisfiedEventArgs and read Satisfied back. The text-buffer layer declares a TextBufferDisposingEventHandler that takes a TextBufferDisposingEventArgs. Neither can compile against empty classes. The fix is to give each args class the members its raisers and handlers use, and nothing more.

For CheckCodeIssuesEventArgs, I want the provider and the scope element passed in through the constructor, and a list of CodeIssue that searchers fill through AddIssue. AddDeadCode is a shortcut that adds a CodeIssueType.DeadCode issue. Each issue is tagged with the args' Provider. Resolving the scope's references is expensive, and several searchers over the same scope need the result. So ResolveScope runs a ScopeReferencesResolver once, on first use, and caches the ScopeResolveResult. SetResolvedScope lets a caller that already has a result hand it in. If Scope is null and nothing was set in advance, ResolveScope returns null rather than failing, and callers must handle that. I could resolve in the constructor instead, but many providers never need references, so resolving lazily is better.

Both command events keep their existing constructors and string Guid. I add CommandGroup, CommandID and HasCustomIn so handlers can compare against a System.Guid. CommandGroup must be written fully qualified because the Guid property hides the type name. A null or empty string maps to System.Guid.Empty. A malformed string will still throw from the Guid constructor. I leave that as it is for now, but it is worth checking whether any caller can send a malformed GUID. On the executing event, CancelDefault is just another name for Cancel, so both spellings keep working.

Several args are meant to be created once and refilled. ContextProviderBase keeps one ContextSatisfiedEventArgs and calls SetValues each time, so SetValues must also reset the output. Otherwise a handler's answer from the last call leaks into the next one. ContextSatisfiedEventArgs resets Satisfied to false, GetStringEventArgs resets Value to null, and LanguageSupportedEventArgs resets Handled to false. DocumentSetTextEventArgs gets a SetValues that takes the document, the line and character counts, the start and end positions and the modified SourceRange. It also gets a ClearValues that resets everything to zeros and SourceRange.Empty, so a reused instance does not keep a document alive after the event. The setters stay private, so handlers can change these values only through SetValues and ClearValues.

In the sharing namespace, CheckSharingAuthorizationEventArgs gains a settable Handled flag, and PostSharingMessageEventArgs takes its message in the constructor. TextBufferDisposingEventArgs carries the ITextBuffer being disposed, which the buffer's Disposing event needs. I also drop ProjectConfigurationChangedEventArgs and the four classes in DevExpress.SolriNex.Core.Testing. Testing discovery args probably now live with the unit-test runner data, and keeping both would cause duplicate-type errors. I still need to check that every project-configuration reference points at one surviving definition.

Tests should check the following:
- CommandGroup returns Guid.Empty for a null or empty string and parses a valid one.
- CancelDefault and Cancel stay in sync.
- Calling SetValues on a reused ContextSatisfiedEventArgs, GetStringEventArgs or LanguageSupportedEventArgs clears the previous result.
- ResolveScope resolves only once and returns a preset result unchanged.
- AddDeadCode records an issue of type DeadCode that carries the args' provider.
- ClearValues leaves Document null and ModifiedRange empty.